The permission-change audit log misses deletions. When a role or user is soft-deleted by a successful request, no audit row is written, because only entries still present after the change are logged. Auditors need a record of every role or user that disappears, with its previous state and who did it. Separately, a client that disconnects mid-request can still cause later snapshot or lookup steps to be cancelled, so audit rows are lost even though the change itself succeeded.

Today the filter builds a `before` snapshot. After a 2xx response it takes an `after` snapshot, resolves the actor and company id, opens a connection, and loops over `after` only. For each key it writes a log row describing the difference from the `before` entry. A key that was in `before` but is missing from `after`, such as a soft-deleted role or user, is never visited, so nothing records it. The comment even says as much. I'll keep that first loop. After it I'll add a second pass over `before` that skips any key `after` still contains. For each missing key it writes a row from the old entry's Kind, SubjectKind, SubjectId and Name. The message is the lowercased subject kind plus the quoted name and "deleted". The old state goes in, and the new state is null. I'll also update the comment.

The connection is already opened with `CancellationToken.None` so a disconnect can't drop rows. But `SnapshotAsync`, `_users.GetAsync` and `_scope.CompanyIdAsync` still take the request's `ct`. If one of them is cancelled, the outer `catch { }` swallows the exception and nothing is logged. Those calls will use `CancellationToken.None` too. I still need to check that `PermissionChangeLog.WriteAsync` accepts null for the new-state argument.

Tests should cover three cases. A soft-delete writes exactly one deletion row with the previous state and a null new state. An unchanged role gets no deletion row. A non-2xx response writes nothing.